A merge left unresolved conflict markers in the alarm text sort comparer, so the file does not compile. It needs one coherent resolution: compare the two alarm texts and defer to the base ordering only when they compare equal, matching the other alarm comparers.

Right now the comparer holds both sides of a merge. HEAD calls Stringutils.CompareStrings and checks against Visuelemsalarm.Sct.SORT_COMPARE_EQUAL. main calls Stringutils.pnv and checks against Visuelemsalarm.AlarmSortConstants.Equal. With the markers in place nothing builds. The sibling comparers in this namespace each had the same clash, so I'll resolve this one the same way they are being resolved: keep the CompareStrings call from HEAD and the AlarmSortConstants.Equal check from main. Keeping pnv would leave this file as the one odd caller, and Sct is probably the older constants holder; both guesses still need checking against the project.

The logic itself stays as it was. scg takes the text comparison, and only an equal result falls through to base.scg(alarm1, alarm2, GlobalContext). The comment above still names pnv, so it is worth updating. A test should cover three cases. Texts that differ return the string order. Equal texts return the base comparer's result. Both empty strings count as equal.